Approving the rejection of an inward cheque whose clearing type is not GeneralClearing, for example a HighValue cheque, leaves its Returned ledger posting stuck. The approval queues the automatic posting under the cheque's own clearing type, but the screen posts inward returns under GeneralClearing, so the entry is never picked up. Every approved inward rejection should reach the ledger whatever the cheque's clearing type, and the rejection tests should use a non-GeneralClearing cheque so this stays covered.

Today FnBRS_sUpdChqRetReason reads the matching BRS_tIWClrEntry rows with COALESCE(NULLIF(e.ClrType, ''), 'GeneralClearing') and passes that value to FnQueueAutoLdgr when the mode is "A". FNAutoLdgrPost then selects queued rows by exact ClrType, alongside branch, date, option and purpose. The screen that triggers posting posts INWARD under GeneralClearing, so a queued HighValue return never matches and stays Posted 'N'.

I could make the posting side loop over every clearing type, or carry the type through from the screen. But the screen's call is what decides what gets posted, and it always passes GeneralClearing. So I will queue the approved rejection under GeneralClearing directly, and the ClrType column no longer needs to be read. I also update the DAL class summary to say the posting is queued as the screen posts it. The blank-ClrType fallback in the query stops mattering once the constant is used. The update to RetType, ReturnReason, ReturnCharge and the RetStat handling stay as they are. Only approval queues anything; "U" mode never queues.

The test fixture Inward() currently inserts a GeneralClearing cheque, which can't tell the old behaviour from the new one. I will change it to insert a HighValue cheque and update its summary to match. The rejection approval test should then show that the queued BRS_tAutoLdgr row carries GeneralClearing, or that the Returned posting for the 5000 cheque on 001/SB/SB200 actually lands in the ledger. The test's other fixture rows (HDFCR bank, HD01 branch, SB200 account) stay the same.